On the ST1000 pipette driver, the tips built from the configuration carry no channel id. Their disposable-tip, tip-check and liquid-detection switches are also left unset. As a result, channel addressing and tip or liquid checks ignore the configured values. Each tip should pick these up from its configuration entry.

Today ReadConfig only calls CreateTipsFromCfg. That builds the tips and axes in TipsCollect, but nothing fills in TipId, IsDiti, IsCheckTip or LiqDetEnable, so they keep their defaults. Commands that address a channel by TipId, and the tip-check and liquid-detection paths, therefore don't reflect the configuration. The tests expect TipsAll to give TipIds 1 and 2, and they treat Tip2 as a disposable-tip channel. To fix this, after the tips are created I walk TipsCollect. For each tip I find its element under AxisTips by matching the Id attribute, and I set TipId to tip.Id, since the Id already is the channel number.

The three switches are read through the existing GetAttributeValue with an empty default. Only the exact text "true" turns a switch on, so a missing attribute or other casing leaves it off. If no element matches, node is null, and it still needs a look whether GetAttributeValue handles a null node. A test should pin down the TipId values and the per-tip flags read from the sample configuration.